Several image tests begin the same way: they start a test host and then sign in before calling image operations such as uploading, picking images, and reading cache stats. This two-step setup is repeated in every test and gets the host ready in a slightly different way from the other suites that share the service fixture. I want these tests to get a signed-in host with the panel ready through one shared setup path. The tests should read more simply and stay consistent as the host setup changes.

Right now each of these image tests opens with `using var host = Start();` and then `host.SignIn();`. They then call things like `uploadImage`, `imageCacheStats`, or the `Pick` helper, and read `host.Mark`. The sequence is identical in all four tests: `UploadImageStoresPngJpegAndDataUrlBytesAsSent`, `UploadImageRefusesEmptyNonImageAndOversizeData`, `PickImagesPreviewsPreparesUploadsAndCachesEachImage` and `ImageCacheStatsCountsAndClearRemoves`. So the "started and signed in" step is knowledge each test repeats, and it is easy to drift from how other suites prepare a host.

I will replace the pair with a single `HostSession.WithPanel(_service)` factory that returns a disposable session. Each test keeps its `using` and its calls to `Call`, `Mark` and the rest unchanged. I prefer this over keeping the local `Start()` helper and folding `SignIn()` into it. A shared factory that takes the service fixture lets the other test classes use the same path. A private helper in this class would just move the duplication around. `HostSession` probably lives in another test support file that is changing too. I still need to check that it exposes the same members these tests use (`Call`, `Mark`, disposal) and that it signs in the way `SignIn()` did.

Other tests in this class that still call `Start()` need a look. Some may deliberately run without signing in, for example to check that calls are rejected, and those should keep a bare host. If nothing else uses `Start()`, it and the host fixture dependency may become dead. The assertions themselves pin down the behaviour. Uploads store bytes as sent, the exact error strings ("no image data", "empty image") still come back, and cache stats count and clear correctly. If any of these fail after the switch, the new session is set up differently from the old one.